The generic Dapper repository base in the DB layer has accumulated small naming and clutter problems. The delete-string backing field is spelled _BaseDeleteString, unlike the other cached statement fields. The SQL generator methods use underscore-prefixed locals, so they read like fields, and the update and delete builders even call theirs _insertString. A few methods keep unused variables (rowsAffected, propValue) and redundant parentheses. Please tidy this so the class follows one naming convention and reads clearly. Generated SQL, return values and runtime behaviour must stay exactly as they are.

The class caches generated SQL in private fields: _baseSelectStringWithPKAndIdentity, _baseInsertString, _baseUpdateString and, as the odd one out, _BaseDeleteString. The delete property getter lazily fills that field from GenerateDeleteString when it is null or empty. The private Generate* builders each build a statement in a local named with a leading underscore. The update and delete builders reuse the name _insertString, which is misleading when reading them. None of this is a functional bug, but in this class a leading underscore normally marks a field. Locals with that prefix make every builder look as if it mutates shared state.

I plan a pure rename and dead-code cleanup. The field becomes _baseDeleteString, and the three references in the getter change with it. Since the field is private, nothing outside the class can depend on the name. In the builders each local is named for what it builds: selectString, insertString, updateString, deleteString. I keep the string concatenation and every format string character for character. That includes the double spaces around the SET IDENTITY_INSERT ON and OFF fragments and the space after the table name in DELETE FROM. Rewriting the builders with a StringBuilder or interpolation is tempting, but it would risk whitespace changes in SQL that callers may compare or log, and that is not the point of this work.

In the insert methods, rowsAffected is assigned from connection.Execute and never read, so I drop the assignment and keep the call. The Execute call must stay because it performs the insert. In the identity path, SetIdentity still runs on the same connection afterward, which matters because @@IDENTITY is scoped to that session. In the update method, rowsAffected is returned right after being assigned, so returning the Execute result directly gives the same value. In SetIdentity, propValue only holds typeof(T), so calling typeof(T).GetProperty inline is equivalent. The extra parentheses around _keyColumnProperty in the string.Format call go too.

Some edge cases need a check. The lazy getter's condition still uses string.IsNullOrEmpty on the renamed field, so caching works as before. The lock around the identity insert and the ordering of insert then SELECT @@IDENTITY are untouched. The conversion through ConvertKeyValue before SetValue, and the final cast to K, stay the same. I should search the project for reflection or serialization that refers to _BaseDeleteString by name. That is unlikely for a private field, but a cheap check.

The same tidy-up touches nearby files, keeping the pass consistent across the codebase. One is a misspelled offerset local in the time-zone extensions. Another is an underscore-prefixed _taskReporter local in the processing host. There are also redundant casts in the config collection, the double parsing and the Thread.Sleep calls. Those are separate edits, and none of them depends on this class.

A test should pin the generated SQL. For a small entity with a key and two columns, it should assert the exact strings from BaseInsertString, BaseInsertStringWithPK, BaseInsertStringWithPKAndIdentity, BaseUpdateString and the delete string, whitespace included. Those assertions should pass before and after the cleanup. A second test should check that the identity insert still writes the generated key back into the object and returns it as K. A third should check that the update returns the affected-row count from Execute.